When an error is recorded, the header, effects and actions left over from a previous error stay set and can appear with the new error. Also, connection type 0 wrongly matches the table row for error number 0. Each error should show only its own details.

The error-setting routine clears ErrorNumber and ErrorDescription and stores the exception. It does not clear ErrorHeader, ErrorEffects or ErrorActions. If a later error matches no row in the KErrors table, those three fields still hold the text from the previous error. I reset them to null next to the other fields. That way every call starts clean, and only a row that matches fills them in again.

When the table loads, slots 1 to 17 of ErrCode are set to -1 and then filled from the RTC_ErrCode columns. Slot 0 is never read from the table, so it keeps the 0 it got when the array was created. As the comment says, connection type 0 then matches error number 0. I set slot 0 to -1 so that type 0 matches no code-specific row, and I update the comment to match. I could move the start of the loop down to 0, but the loop also reads the column name from i, so a plain assignment is clearer.

A test should raise an error that matches a row, then one that does not, and check that header, effects and actions are null. It should also check that number 0 with connection type 0 no longer picks a row through slot 0.